The file logging service's default maximum file size is inconsistent. The text default says "10Mb", but the byte limit that actually applies until MaximumFileSize is set is only 1 MB. Files therefore roll over at a size the documented default doesn't describe. Both defaults should mean 10 MB.

Right now DEFAULT__MAXIMUM_FILE_SIZE is the string "10Mb", and DEFAULT__MAXIMUM_FILE_SIZE_IN_BYTES is a separate int constant set to 1 * 1024 * 1024. The doc comment says only the MaximumFileSize setter recomputes bytes from the text. So unless a caller assigns MaximumFileSize, the byte field starts at the 1 MB constant and size-based rolling (the default style is Size) cuts files at 1 MB while the text claims 10. The fix is to bring the byte constant up to 10 * 1024 * 1024. That matches the stated default and is still well under int's range.

Another option is to compute the byte value from the string at initialization. But the comment explicitly describes the two as separate constants, and parsing at startup would add a path that can fail. So I'll keep both as constants and change the comment to say they must state the same size. I should check that nothing else relies on the 1 MB value, probably tests or config samples. A test should assert that a freshly constructed service reports 10 MB in bytes, and that this equals what the setter produces when given "10Mb".